The test comments in WorldTests open with labels like "Job 43:" or "Job 21/48:". These point at planning items that mean nothing to a reader of the test suite and will go stale. Each comment should state only the behaviour its test checks, in plain words. The test code itself should stay as it is, and no test should start behaving differently.

Several tests in WorldTests carry a lead-in comment of the form "Job N:" or "Job N/M:" before the description of the behaviour. Examples are the inventory re-parenting test, the persistent-property save round trip, the camera-follow test and the walk-area test. The description after the prefix is already self-contained. The prefix adds an external reference that a reader can't follow from the code, and it ties the comment to a numbering that may change. I want to strip the prefix and capitalise the first word of what remains, so each comment reads as a plain sentence. Rewording the descriptions themselves is out of scope.

This touches only comments, so no assertion, fixture use or [Fact] attribute changes, and nothing new needs testing. The existing tests should keep passing unchanged. The same prefix probably appears in other test files and maybe in production comments too. I should search the project for "Job " followed by a number and clean those places the same way. I also need to leave alone any occurrence where "Job" is real domain vocabulary and not a tracking label.